The customer form warns "سال تولد اشتباه وارد شده است" for almost every birth year. Only exactly 1400 gets through. Any real Persian birth year from 1300 up to 1400 should pass without a warning. Years outside that range should still be flagged.

Right now the birth-year check in the customer form flags BrithYear when Val_Value is greater than 1400 or less than 1400. That condition is false only when the value is exactly 1400. So a customer born in 1365 gets a PM_EmptyError balloon on the field, and the focus moves there. The lower bound is plainly a typo for a floor below the upper one. I'm setting the accepted range to 1300 through 1400 inclusive. Anything above 1400 or below 1300 is still rejected with the same caption, message, 2500 ms duration and warning icon.

The edges a test should pin down are these. Both 1300 and 1400 pass, 1299 and 1401 warn, and a typical year such as 1370 passes. An empty field probably has a Val_Value of 0 and would still warn. Whether an empty field is acceptable still needs a look. The other validations around this line stay as they are.